The arena network handler routes server replies to UI windows through window and message identifiers that follow older, inconsistent naming. Several windows and message kinds now have renamed identifiers across the UI layer, so this handler must follow or its messages will miss their targets. Every arena reply should reach the same window as before, with the same payload and in the same order. That covers opening and closing PvP, rival data for each room type, entry countdowns, world and self rank, random challenge, PvAI cooldown and the fight log. No behaviour should change beyond the naming.

Today ArenaNetWork parses each arena reply except the open-PvP notice and forwards it with UIManager.SendMsgToWndUI, using window IDs such as UIWND_PVPENTRY, WND_TEAMPVP, UIWND_ENTERITEM_PVPPLAY, UIWND_ENTERITEM_PVPSINGLE, WND_TWOPLAYERPVP, WND_PVPMULTYPLAYER and WND_RANDPVP. The message IDs are a loose mix: WND_MSG_BACK_PVPDATA, WND_MSG_ENTERITEM_BACK_PLAYERDATA, WND_MSG_PVPBACK_COUNTDOWN, WND_MSG_EXITTIP_COUNTDOWN, WND_MSG_PVPBACK_EXITPVP, and a group of WND_MSG_BACK_* IDs for rank, random challenge, CD and log. The UI side is moving to one scheme. Window IDs become e-prefixed names like ePvPEntry, eTeamPvPMain, ePvPEnterPlay, ePvPEnterSingle, ePvPTwoPlayer, ePvPMultiPlayer and ePvPRandom. Arena messages become WND_MSG_ARENA_* names. Other callers are already switching: UILegionFinalBattle now switches on WND_MSG_ARENA_OPEN_PVP and WND_MSG_ARENA_ENTER_ARENA_TIME, and the team code routes to eTeamPvPMain. This file has to match.

This is more than a text rename, because several old message IDs fold into one. Rival or PvP data used to go out as WND_MSG_BACK_PVPDATA to the entry and team windows, and as WND_MSG_ENTERITEM_BACK_PLAYERDATA to the play, single and 4v4 windows. Both become WND_MSG_ARENA_OPEN_PVP. Likewise the countdown was WND_MSG_PVPBACK_COUNTDOWN for compete and WND_MSG_EXITTIP_COUNTDOWN for the rest, and both become WND_MSG_ARENA_ENTER_ARENA_TIME. Each target window gets only one of the old variants, so I expect the merge to cause no clash inside a window. Still, every receiving window's message switch needs a look, to be sure it handles the new ID and casts the payload the same way. The close path, WND_MSG_PVPBACK_EXITPVP, becomes WND_MSG_ARENA_SHUT_PVP. WND_MSG_ENTERITEM_BACK_CLOSE keeps its name.

I considered keeping the old IDs as aliases so this file could stay as it is. But the other call sites are moving to the new names, and keeping two names for one window or message is how this drift began. A straight substitution keeps dispatch order, payloads and branching as they are, which is all this handler should guarantee.

Edge cases to keep intact. OnOpenPvPWindow sends WND_MSG_ARENA_OPEN_PVP to ePvPEntry with null data. The rival-data path sends the same ID to the same window with a real response. That was already true under WND_MSG_BACK_PVPDATA, so the entry window's handler must go on tolerating a null payload. For PVP_PLAY and PVP_COMPETE_SINGLE, the current window is hidden through UILogicMgr's m_curShowWnId, and the target is shown before the send. In the single-mode countdown, TeamPvEUI.ResetSingleMatching runs only after both messages. None of that ordering may shift. PVP_COMPETE_SOLO and PVP_COMPETE_RAND still get only the countdown and close pair, and unmatched room types are still ignored.

Beyond this file, the enum definitions have to carry every name I use. The old ones are probably removed in the same sweep. Then each window class (PvP entry, team PvP, enter-play, enter-single, two-player, multi-player, random) needs its handler cases renamed. If one is missed, that window would silently drop the message rather than fail to build, unless the old enum members are deleted. Deleting them would make any missed site a compile error, which I would prefer. The rank, random-challenge, self-rank, CD and log handlers on ePvPEntry need the same treatment. The names WND_MSG_ARENA_RESET_RIVAL_BEFORE for self rank and WND_MSG_ARENA_INIT_CCHANCE_CD_TIME for the CD reply read oddly, so the entry window should be checked to confirm it maps them to the right handlers.

A test should pin the routing table. For each RoomType in the rival-data and countdown handlers, it should record which window IDs receive which message IDs, with which payload and in what order, including the show and hide calls. It should assert that the open-window path delivers null and that the rank, CD and log replies reach ePvPEntry with the parsed response unchanged.